In the node-selection handler of WindowsTunnelBroker, the pattern variable bound from the active profile is named `selection2`. The name is unclear and reads like a leftover, which makes the NodeUnavailable check harder to follow. It should get a clear name, and the check's behaviour must stay exactly the same.

The select branch first checks that the requested name passes `TunnelProfile.IsNodeId`. It then binds `profile` with a property pattern and checks that some node in that profile has a `CoreName` or an `OriginalName` equal to `select.Name`. If any of these fails, it throws `CoreException(CoreFailure.NodeUnavailable)`. The binding is called `selection2`, which says nothing about what it holds. The comment just above already describes it as the active profile, so I'm renaming it to `active` to match the comment. Nothing else in the condition changes. I'm not touching other branches, which may use similar bindings; that can wait for a separate look.

The rename is local to this `if` expression, but I still need to make sure `active` doesn't clash with another variable in the enclosing scope. The compiler will catch that. Behaviour stays the same in every case: a null profile, a name that isn't a node id, and a match on either the core name or the original name. Any existing test of the select path should keep passing without changes.